Code reading or saving configuration, or doing company operations, keeps casting the injected data provider to IConfigurationProvider or ICompanyDataProvider at every call. The casts are noisy and hide type mistakes until runtime. Callers should use the provider directly, so wrong types fail at compile time.

Today the auto-import setup in this file reads AutoImportEnabled, AutoImportInputDir and AutoImportOutputDir through a cast of _provider to IConfigurationProvider. The same pattern appears across the app: the grid page-size helper, the company page's XmlPath and SendEmployeeDocumentData handling, CancelAgreement via ICompanyDataProvider, and the add-company flow mixing `as IDataProvider` and `as IConfigurationProvider`. The casts exist because the declared field type does not expose these members, so each caller proves the capability at runtime, and a mismatch only shows up as an exception or a null.

I plan to have the injected provider's declared type expose the config and company members, then drop the casts at every call site. The behaviour of each call stays the same, including the null-as-false reading of AutoImportEnabled and the empty-path early exit. The remaining call sites and the DI registration still need a look. A test should confirm auto import stays off when the setting is missing and starts when both paths are set.